Several UI strings in the ASM300AP GUI resources can only be reached from inside their own assembly. These include the logon form labels and buttons, the password-change labels, the common browser and reset-icon captions, the search tab titles, and the download rename and cancel captions. Other resource sets in the same namespace have the same problem, for example the operation-content names and the user permission level names. Screens that bind to these texts by name, or code elsewhere that needs them, cannot resolve them. These specific strings need to be publicly readable so those screens can show the localized text.

Each entry in this resource class is a static string property. Its getter calls ResourceManager.GetString with the entry's key and resourceCulture, so every lookup follows the current culture setting. The problem is the access level. Entries such as CMN_BROWSER, CMN_BROWSER_MIC, CMN_RESET_ICON, the LOF_* logon strings, LOF_MSG_LOGIN_TITLE, MF_ETC_CANCEL, MF_ETC_DOWNLOAD_RENAME, the PWD_* password strings and the SEARCH_TAB_* titles are all declared internal. Anything that reaches them by static reference from outside the assembly, or through a binding mechanism that only resolves public members, cannot see them.

The cause is simply that internal is the default access for these accessors. The consumers that now need these texts are probably markup-based views or another assembly. Those views include the logon dialog, the password-change dialog, the download rename prompt, the search tabs and the browser/microphone menu entries. They need a public static member to bind to. The same need exists for sibling resource sets in this namespace: COM_BTN_SET, EVT_CTL_ERROR_DISPLAY and EVT_CTL_ERROR_SOUND, the OPERATION_CONTENT_* names, and USER_INNER_LEVEL_0001 onward. I am widening all of these in the same pass so the screens that use them work together.

I am changing only the access modifier, from internal to public, on exactly the properties these screens use. The getter bodies stay untouched, so key names, the culture handling and the fallback behaviour of ResourceManager do not change. I considered three other routes. The first is making every property in the class public. That would widen a much larger surface than anyone needs and blur which strings are meant for outside use. The second is exposing the internals to a friend assembly. That does not help markup bindings that need public members, and it couples assemblies more tightly than I would like. The third is a separate wrapper class that re-exposes the strings. That duplicates every key and gives two places to keep in sync. A targeted modifier change is the smallest step that meets the need.

A public member on a class that is itself internal is still not reachable from outside. So the class declaration, and the ResourceManager and Culture members it depends on, need a look to confirm their accessibility fits the consumers. The getter uses ResourceManager internally, so that member being less visible does not break the property itself. Entries I am not touching, such as the ones between the hunks around LOF_ETC_USER_ID and LOF_MSG_LOGIN_TITLE, keep whatever access they have. If a view turns out to bind to one of those, it will still fail and will need the same treatment.

Beyond this class, the companion resource classes in the same namespace get the matching edits listed above. I also need to check the views or callers that were waiting on these members. Any place that worked around the restriction with hard-coded text, or with a lookup by key string, can probably now reference the property directly, though whether such places exist needs checking. Nothing else about the resource files themselves has to change, because the keys and values stay as they are.

A test should use reflection on the resource class to assert that each of the named properties, such as LOF_BTN_OK, PWD_ETC_NEW and SEARCH_TAB_VMD, is public and static. Under the neutral culture, it should check that they return the expected text: "Log on" for LOF_BTN_OK and LOF_MSG_LOGIN_TITLE, "Cancel" for LOF_BTN_CANCEL and MF_ETC_CANCEL, "Change" for PWD_BTN_OK, and "Thumbnail" for SEARCH_TAB_THUMBNAIL. A binding-level check that the logon and password dialogs resolve their labels without errors would confirm the practical goal.